The catalog comparison in the admin menu only reports delivered records that still lack a catalogue key or checksum. It does not look at the delivery template package set in the settings. Both version fields show placeholders instead of the real catalogue version of the database and of the package. Delivered records that someone edited locally go unnoticed and cannot be reset. Checking should also list delivered records whose values differ from the package, and the user should be able to restore such a record from it. A missing or unreadable package should give a clear message, not a failure.

Today `KatalogabgleichGaben` offers two actions to the dialog. Prüfen builds one row per catalogue table from `Katalogfassung.Alle` with its count of open records, and Abgleichen seeds the missing keys. `Katalogstand` returns the protocol, the package path and whether the file exists. For the two version fields it simply passes on `KatalogabgleichStand.Leer.FassungDatenbank` and `FassungPaket`, so the dialog never shows a real number. The package path is known, but nothing is ever read from it.

The need follows from how delivered data is protected. Every delivered record carries a catalogue key and a checksum, and the package is a database of the same schema. That makes it possible to compare per key and spot records edited locally. Abgleichen is the wrong tool for that. It would stamp fresh keys or checksums over the edited values and hide the drift. So I give Prüfen a second pass. After the open-record rows, it appends one row per deviating record from `Katalogabgleich.Abweichungen(paket)`, showing table, key and display name. Those rows get the "keep" action text with the "changed" hint and the final flag set to true, so the dialog can offer restore on them. Restore becomes its own entry under the dialog's `Wiederherstellen` name. It takes table and key and calls `Katalogabgleich.Wiederherstellen` against the package path. On success it answers with the "restored" text, otherwise with the reason it is given. It also returns a fresh `Katalogstand()` so the protocol line shows at once.

The edge cases are mostly about the package. If the file does not exist, Prüfen still succeeds and still returns the open-record rows, but it carries a "no package" message. If the file exists but SQLite cannot read it, I catch `SqliteException` and answer with failure and the package error text. The rows gathered so far stay in that answer. `Katalogstand` gets the same guard. It now computes `Katalogabgleich.Fassung()` for the database and, only when the package exists, `Fassung(paket)`. A read error there puts the package error text into the package version field. Opening the dialog must never throw because of a bad settings entry. Tables that lack the key columns on either side are probably skipped inside `Abweichungen`, so an older package just yields fewer comparisons.

One subtlety is the existence check. `Katalogstand` tests for an empty path before `File.Exists`, while Prüfen relies on `File.Exists` alone. That is fine, because `File.Exists` returns false for null or empty paths. Both read the path from `Dienste.Pfade.Auslieferungsvorlage`. Version numbers are formatted with the current culture, like the open counts.

Around this handler, the comparison, version and restore logic belong in `Katalogabgleich`, beside the protocol. New resource strings are needed for the no-package message, the package error, the keep action with its hint, and the restored message. The dialog needs a restore button with a confirmation prompt that calls the new entry. The class summary here should describe the extended behaviour.

A test should set up the base schema with one heat pump and a characteristic row, seed keys and copy the database as the package. It then changes the power and the COP, points the settings at the copy and opens the menu entry. Both version fields must match each other and must not be the placeholder. Prüfen must list the changed record by its key. Restore, after confirmation, must bring back both the parent value and the child row's COP. The latest protocol action must be the restore, and no deviations must remain.